The MainWindow code-behind is split across numbered partial files such as MainWindow.5.xaml.cs. These names say nothing about what each part contains, which makes the window logic hard to navigate. Rename the partials by responsibility. The tutorial consistency test must keep finding the registered tutorial actions after the rename.

The tutorial test collects TutorialTarget.Id values from MainWindow.xaml with a regex. It also collects the names passed to tutorialActions.Register from a code-behind file, which it reads by path from BlendDock.App/src. It then checks that every tutorial step's TargetId appears among the tagged ids. Today that path is hard-coded as MainWindow.5.xaml.cs. Once the partials are renamed by responsibility, that file will no longer exist. The registration calls will live in the file that holds plans and tutorial wiring, MainWindow.PlansAndTutorials.cs, so the test has to read that file instead.

One option is to scan every MainWindow*.cs file, which would make the test survive future renames. I'm keeping the single explicit path instead, because the test stays simple and a missing file fails loudly rather than quietly matching nothing. I still need to confirm that every Register call really moved into that one file; any left in another partial would drop out of the registered set. The project file probably needs a look too, in case it lists the old partial names explicitly.